When the app starts, the default view shows up without the user's saved settings (unit, number of decimals). The views only pick those up after the configuration panel is changed. The views should reflect the stored settings from the moment the default view is first shown.

Right now the only place the views get told about the settings is ConfigPanel_ConfigurationChanged. It calls ApplySettings on gridView, entryView and measurementView, on reportView and entryPanel when those are not null, and then calls SaveSettings. ApplyDefaultView only logs startup and calls ShowView(ViewMode.Default, null), so at startup the views probably show defaults until the user touches the configuration panel. I'll move the apply calls into their own method and call it from both the handler and ApplyDefaultView, before ShowView. SaveSettings stays in the handler, because writing settings back at startup makes no sense. Copying the calls into ApplyDefaultView would leave two lists to keep in sync.

The existing null checks on reportView and entryPanel matter more now, because at startup those may not exist yet. The non-guarded views need a check that they are created before ApplyDefaultView runs. A test should confirm that a non-default saved unit and decimal count appear right after startup, and that changing configuration still saves.